This device-model source file for HA_11_48_0101_5x2B carries a long block of using directives, and most of them are not needed. They pull in HART command definitions, marshaled and dynamic EDD objects, container and validation infrastructure, resources, diagnostics and more. The clutter hides which framework pieces the file actually depends on. It also ties the file to namespaces it doesn't use, which adds more places for name clashes. I want the file to import only what it really uses, with no change in behaviour, so that the dependencies of this partial class are plain and easy to maintain.

The file opens with several dozen using directives, all outside the namespace block for ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_48_0101_5x2B. They cover HARTCommandDefinitions (commands, results, parameters, values, strategies, builders, validators, fields) and EDDDataObjects marshaled objects and dynamic elements. They also cover ProtocolDefinition, RangesAndConstraints, reference and action attributes, and value conversion. Then comes a second group under BrinoLin.Infrastructure and BrinoLin.DataTypes.Services. From what the file references, only a small core seems to be in use: System.Collections.Generic, the RulesAndDependencies, Attributes, Framework and ProtocolSpecific.HART namespaces under DataObjects, the EDDDataObjects DataObjects, Constraints and Attributes namespaces, and the EDDDataTypes and DataTypes namespaces. Everything else is probably left over from a broad import template.

I plan to cut the block down to that core and leave the order of what remains as it is. I'll leave these directives outside the namespace. In that position, a leading BrinoLin already binds to the root namespace. Inside the namespace block it would bind to ZenbeFen.Components.BrinoLin first. That is why the sibling partial files, whose usings sit inside the namespace, qualify theirs with global::. Here that isn't needed, so adding global:: would only be noise. Rewriting the file to qualify every type fully would be another option, but it would bloat the member declarations for no gain. Trimming the imports is the smaller and more readable step.

The risk with removing using directives is extension methods. Removing a namespace can quietly drop an extension-method candidate. Overload resolution then falls back to a different method, or the build fails with an error far from the cause. I need to check each removed namespace for extension methods this file might call. I should be especially careful with the validation, builder and value-conversion namespaces. The same goes for attribute types used in square brackets, where the "Attribute" suffix is implicit and easy to miss when searching. If any type from a removed namespace turns out to be used, I'll restore that one namespace rather than qualify the usage inline.

Other partial files of DatasetSessionOfflineMenuContainer and DatasetMasterOfflineMenuContainer are being moved to global:: qualified usings. One of them also drops an import of the class's own Parameters sub-namespace. Another loses several members along with its Herd, Menus, Methods and Relations imports. Some of those removed members, such as MDI_ModuleAvailable_3, MDI_ModuleAvailable_4 and STD_LockingState_1, are looked up by string in DependencyAttribute declarations. So I still need to check whether anything in this file names them that way. Because the class is partial, each file resolves names through its own usings. Trimming this file can't break the others, but it can break this file if it relied on a namespace only imported here.

To verify, the project should compile cleanly with no new errors and no new ambiguity or unused-import warnings for this file. The dependency and constraint attributes in this file should still resolve to the same types as before. A check that reflects over the container's members and attributes before and after would catch an extension-method or attribute binding that silently changed.